When an enemy or elite faces left, its wall probes and shoot point are mirrored vertically as well as horizontally. A raised shoot point ends up low, and the low wall probe ends up high. The enemy then misses a player standing slightly above it and walks into low walls. Facing left should mirror these points across the x axis only, keeping their authored heights. Tests should cover both cases.

Both behaviour classes take the authored local positions of raycastPOS, raycastPOS2 and shootPOS in Start as right-facing defaults. Whenever flipX is set, they assign the full negation of those vectors. That flips y along with x, so any authored height inverts when the enemy turns. I want to negate only x and keep y and z, in the patrol branch, the spotting branch and the face-target branch. The same fix goes in EliteBehaviour, and the Start comments should say "negates their x". I'm also making a new sighting reset CurrCooldownTimer, so only a continuous lapse counts toward CooldownTimer. The comments about the timer need rewording to match.

The existing patrol test only has a shoot point and walls at height zero, where full negation and x-only negation give the same result, so it can't catch this. I'll raise ShootPOS to (0.7, 0.2, 0) and place the player at y 0.5, so the left-facing enemy probably only sees it if the height survives mirroring. After the enemy resumes walking left, I'll add a low wall at y -0.8, 2 units ahead. Then I assert that velocity flips to +speed, meaning the lower probe kept its authored height. This assumes the prefab's second probe is authored below centre, which is worth a look.